The two-sample minimum for FFT sizes is written as a bare literal in several places: the frequency-range property and both bin-count and resolution helpers. These copies can drift apart. The rule should live in one place, with behaviour unchanged. A similar duplicated default in the probe range service should get the same tidy-up.

Right now the range property returns Range2D.Empty when FftSize is below 2. GetRealBinCount and GetFreqResolutionHz each throw ArgumentOutOfRangeException for fftSize below 2. The property's guard exists to stop those helpers from throwing. So the three checks have to agree, but nothing ties them together. If someone changed one literal, the property could call a helper that then throws. I'll give ProminentFrequencyFinder a single minimum-sample-count value and compare against it everywhere. The static helpers can use it unqualified, and the property refers to it through the class name. It stays at 2, so 0, 1 and negative sizes are still rejected and 2 is still accepted. The comment saying "Below 2 samples" stays accurate.

In the probe service, DefaultMinRangeSize already holds 0.1, yet the MinRangeSize initializer repeats the literal. I'll point the initializer at the constant. Tests should pin that size 1 throws, size 2 succeeds, and the property returns Range2D.Empty below the minimum.